Several test fixtures each carry their own private copy of a reflection-based helper that runs SQL through the program's SQL Server replacement. Its SqlClient types clash by name with System.Data's, so each copy reaches them by reflection. The copies have drifted apart: some take name/value pairs such as "@n", name, while one numbers its parameters @p0, @p1 in order. Any fix to connection handling has to be made in every copy. The tests should share one way to run SQL, and behave the same as they do now.

Today this user-group fixture defines a static Exec that uses typeof(User).Assembly to find System.Data.SqlClient.SqlConnection and SqlCommand. It creates a connection from ConfigurationManager.AppSettings["dbConn"] and adds parameters by reflection, walking the argument array in name/value pairs. It then opens the connection, returns ExecuteScalar and closes it in a finally block. Int is a thin wrapper that does Convert.ToInt32 on the result. The preferences fixture and an image fixture carry the same Exec almost word for word. The DVD fixture has a variant named Sql that names the parameters @p0, @p1 and so on by position. That is four copies of the same reflection code, with two different calling conventions.

The cause is plain duplication. Each fixture needed raw SQL to set up rows and check results, and each pasted the helper in. The program's SqlClient types can't be named directly in the test assembly, so the reflection has to live somewhere. One shared place is better than every fixture. I plan to use DatabaseTests.Sql with positional values bound as @p0, @p1 and so on, the convention the DVD fixture already uses. Other fixtures call DatabaseTests.Insert as well, but nothing in this file needs it. I should still confirm that Sql's exact signature and behaviour match what the old Exec gave: ExecuteScalar semantics and the object return.

I choose positional parameters over the name/value form. Name/value pairs make every call state each name twice, once in the SQL and once in the arguments. An odd-length argument list would also index past the end. With positional binding every placeholder becomes @pN, which is shorter and can't be misaligned. The cost is that each SQL string has to be rewritten: @n, @t, @title, @u, @g, @id, @a, @b and @c all become @p0..@p3, in the order the values are passed.

The edge cases are in that renumbering. In NewResource the title placeholder is @title in the insert and becomes @p1 there, but it is the only value in the select, so it becomes @p0. The IN query that checks three resources needs groupId as @p0 and dvd, image and text as @p1..@p3, in that order. Link builds its table and column names by string concatenation and only parameterises the values, so it becomes @p0/@p1 with id and then groupId. The MAX(ResourceID) lookup takes no parameters at all.

Without Int, every integer read becomes Convert.ToInt32 around DatabaseTests.Sql. That is wordier, but the preferences fixture already writes it this way, and it keeps the shared surface small. Once Exec goes, System.Configuration and System.Reflection are no longer needed in this file, so I drop those usings. The sibling fixtures change the same way. In the preferences fixture, two asserts compare the raw scalar directly: the home-page string, and a count given as 4L. Those only keep passing if the shared Sql returns the same value types as the old Exec did. That is worth a look in DatabaseTests.

No new behaviour needs pinning down; the existing tests are the check. The checks that count are these. Verify ignores case in the user name and turns away deleted users. Adding a group writes one membership row and three resource links. Editing replaces the links with exactly one user and one DVD. Deleting a group leaves zero rows in all three tables. A dangling resource link makes AddEditGroup cancel. If any placeholder is numbered in the wrong order, these asserts fail. So a clean run of the whole fixture shows the move worked.